During bank reconciliation, a bank statement line that is really a transfer between the company's own accounts, such as moving money into an investment account, cannot be recorded from the reconciliation screen. The user should be able to pick the statement line and register it as a transfer to another account. The outgoing side should be created already reconciled against that bank line, and the incoming side on the destination account should stay unreconciled.

In the reconciliation form opened through abreConciliacao, the user picks a row in gridLancamentosBancarios and acts on it from a context menu. The existing actions probably handle a single movement, but nothing turns a bank line into a transfer. That forces the user to leave reconciliation, create the transfer in the movements screen and come back to match it. I'm adding a menu item, miIncluirTransferencia, which opens the existing transfer form with the bank line's data. I'd rather reuse that form than build a new dialog, so the user still chooses IdContaDeDestino, enters Descricao and clicks btSalvar. On save, the movement on the source account has to be marked as reconciled and carry the bank document number. The matching entry on the destination account must not be touched.

The test selects the first bank line dated two days back, answers exactly one dialog (the transfer form) and saves with destination account 3. It then checks that account 1 has exactly one movement with natureza SAIDA, valor 250, situação C and document 000123. It also checks that account 3 has a single movement with situação N. That covers both the reconciled source side and the destination side being left open. I still need to check how the transfer form receives the preset values and how the reconciliation grid refreshes afterwards.